Call sites across the game reach shared singletons through the spelled-out generic base, as in SingleMasterBehaviour<GameCamera>.Instance, SingleMasterBehaviour<JelliesAudioHubGame>.Instance and RootBehaviour<Jellies>.Instance. Long conditions in JObjectView and elsewhere are hard to read, and the pattern ties every caller to which base class each singleton happens to use. Callers should reach each singleton by its own type name, with the same instance returned as today, in gameplay code and in the tests alike. Behaviour must not change.

JObjectView uses the generic base form in several places. Setup caches the camera, the pickup and place handlers play audio effects, and the drag loop asks the camera whether the pan position is within the auto-pan margin and then pushes it. One of those `if` conditions reads poorly because the generic prefix takes up so much of it. The same form appears in InventoryJellyItem, GuiScrollBall, DoorObject, Inventory, InputManager, InventoryList, JellyGroupController, JObject, Jellies and the two test classes.

In C#, a static member declared on a generic base is reachable through a derived type. Jellies is declared as RootBehaviour<Jellies>, so Jellies.Instance binds to that same static property. GameCamera and JelliesAudioHubGame probably derive from SingleMasterBehaviour of themselves, so writing GameCamera.Instance should compile to the same call. I prefer this to adding a local accessor in each class or caching fields everywhere, because it adds no code and keeps one source of truth for each singleton. One edge case needs a look before I change anything: if any of these types declares its own member named Instance, the short form binds to that member instead and would change behaviour. I'll also confirm that none of them derives from a differently parameterised base.

Because this is purely a rename at call sites, I'll change every occurrence in one sweep rather than only this file, so the codebase stays consistent. That includes the particles access in JObject and the camera lookups in ObjectTests and JobTests. No new test is needed. The existing tests already drive the scroll ball, tap objects through the camera and drag jellies from the inventory, so they should still pass and show that the same instances are returned.